A new game starts the squad on contracts at the full market cost a season, so the wage bill is far too high from day one. Wages should be a fifth of market cost. Also, after a season ends and players leave, their overs stay empty in the bowling lineup; those overs should be filled again before the next season.

When a new game is set up, each player in the user's team gets a PlayerContract with a wage of player.marketCost, starting this year and ending up to two years later. That makes the opening wage bill match the whole market cost of the squad, which is out of scale with the bank. I'll pay a fifth of marketCost instead and keep the random end year as it is. The contract scene now checks the prorated first-season wage against the bank balance, so wage size matters more than before.

At season end, players' endSeason runs and bank.endSeason follows, but bowlingLineup is never rebuilt. Overs held by players who have left stay empty. After the bank step I'll call assignDefaultBowlingLineup with the starting eleven of playerTeam and 0. I still need to check whether that overwrites the user's custom lineup. A test should play across a season boundary and then check that every over has a bowler, and that a new squad's wages are a fifth of marketCost.